When a song listing is generated, as RTF or as tab text, to a path that cannot be written (for example, a folder already has that name), nothing tells the user it failed. The tab-text path even tries to open the missing file. Each format should show a clear error naming the file.

In the RTF listing routine, the catch block around the write is empty. Any exception is swallowed, the cursor goes back to default, and the user sees nothing. The tab-text routine calls CommonMethods.CreateNewFile and ignores its result, then always calls OpenLinkLocation on OutputFileName. CreateNewFile returns a bool, so it probably reports failure that way rather than throwing. That would explain why the outer catch there doesn't help. I'll fill the RTF catch with a message built from GetuiUserDefault and ui.Main_ErrorGenListing plus the file name. In the tab-text routine I'll check the bool, show the same message on false, and open the location only on success.

Using the same resource string for both keeps the wording consistent and translatable. The test should put a directory at the target path and call both routines. It should then expect exactly two messages containing "Error generating listing " followed by the target. Exactly two, rather than at least two, guards against a second, duplicate message from either routine, such as the tab-text outer catch also firing.